Several device forms misbehave when the user leaves a selection empty. Pressing the tag/descriptor/date write button with no date picked crashes on a null date. Writing the PV range with no transfer function chosen still sends the range and damping before it fails, leaving the device half-configured. Writing the loop alarm level with nothing selected fails the same way. The forms should instead tell the user what to choose and send nothing. The forms also need to build against the renamed calibration-type and variable-simulation enum values in the HART library.

Right now WriteTTD_Click reads dpDate.SelectedDate.Value directly. When no date is picked, that throws before C018_WriteTDD goes out. Nothing reaches the device, but the user gets an unhandled exception and no explanation. The fix is cheap: check SelectedDate for null first, show "Выберете дату" and return. Then neither C018 nor C017 is sent. The sibling forms have the same handler. Some of them need System.Windows.MessageBox qualified, or an alias, because Xceed.Wpf.Toolkit also has a MessageBox, so I'll match whatever each file needs.

The PV range handler is subtler. It parses the three floats up front, so bad text sends nothing. The transfer function, though, is only resolved inside the C047 call, after C035 and C034 have already gone out. If cbTransferFunction has no selection, SelectedValue.ToString() throws at that point. The catch reports it, but the range and damping are already written. I could add an explicit selection check with its own message. Hoisting the GetValueFromDescription call into a local next to the float parsing is simpler. It keeps the "everything read before any write" rule in one place, and the existing catch already shows the error. One of the sibling forms has a comment describing the old partial-write behaviour, so that comment must be reworded too.

BWriteLoopAlarmLevel_Click has the same shape. With cbLoopAlarmLevel.SelectedIndex at -1, SelectedValue is null and the ToString call throws. Here I'd rather guard explicitly with a message about choosing an alarm level. This handler has no try/catch visible around the C100 write. The malfunction-bit write after it depends on the software version, and I'm not touching that.

The rest is following the library. CalibrationType's members are now named in the C_* style. The pressure entry is C_PRESSURE, and the others are NOTHING, C_THERMOPAIR, C_COMPENSATION, C_RESISTANCE and C_CORRECTION. In this file the comparison that caps nudCalibrationAdcCount at 10 for pressure and 5 otherwise appears twice, so both occurrences and the summary comment need the new name. DeviceVariableCommand changed as well. The enable-simulation call becomes FixedValue and the disable call becomes Normal. I should still confirm in the library that those members map to the same wire values as before. Otherwise the simulation buttons would send different codes. Several using directives, such as MainApp.Exceptions, the Payloads namespaces and the static RD_InternalParameterValueResponse import, look unused here, probably left over. I'll drop them and let the compiler tell me if any was actually needed.

Edge cases: a date cleared after being picked also sets SelectedDate to null, so the guard covers it. A transfer-function combo with a selected item whose description isn't recognised would still throw from GetValueFromDescription. It now does so before any write, which is the behaviour I want. The calibration-type comparison relies on SelectedIndex matching both the enum value and the calibrationADC index. The rename doesn't change ordinal positions as far as I can tell, but that needs a check against the enum definition.

For tests, I want to pin down that WriteTTD with no date sends neither C018 nor C017, and that the PV range write with no transfer-function selection sends none of C035, C034 or C047. The alarm-level write with SelectedIndex -1 should send no C100. Choosing the pressure calibration type should set the count maximum to 10 and any other type to 5. The two simulation buttons should issue C229 with FixedValue plus the parsed value, and with Normal plus 0.